The code that draws elevation and station labels onto alignment-sheet page layouts still reaches into the profile-sheet-import area for its text-element helper, using the fully qualified `Views.ProfileSheetImport.GlobalFunctions.MakeTextElement`. It also carries a long list of imports it does not need, including ADODB, several `LightningNexGen` database and view namespaces, and `Utilities`. This ties sheet generation to parts of the add-in that are being consolidated into the shared `LightningNexGen` namespace. I want this code to depend only on the shared helpers and the imports it actually uses. The generated elevation and station labels must look exactly as they do today.

Right now this file builds the text elements on the layout in six places. Elevation labels can sit on the left or the right, controlled by `bLabelsOnLeft` and `bLabelsOnRight`. Station labels can sit on the top or the bottom, controlled by `bStationsOnTop` and `bStationsOnBottom`, and they come in two forms: equation-station text, where the "·" is replaced with ".", and plain `sStation` text. Every one of these calls goes through `Views.ProfileSheetImport.GlobalFunctions.MakeTextElement`. Each passes a point, the page layout, the string, a text symbol, a rotation, horizontal and vertical alignment, null, and `Anchor.BottomLeftCorner`. The import block at the top pulls in ADODB, `ArcGIS.Core.Data`, Catalog, Extensions, a string of `LightningNexGen.*` sub-namespaces and `Utilities`, though the drawing code itself does not seem to need any of them.

The underlying need is consolidation. The shared helpers now live in `LightningNexGen.GlobalFunctions`. The alignment sheet window will import that class with `using static LightningNexGen.GlobalFunctions`, and the new windows call members like `GlobalFunctions.ToImageSource` and `GlobalFunctions.QueryDataTable` directly. Reaching for a helper under `Views.ProfileSheetImport` makes this file depend on a namespace that probably should not own general layout utilities. That namespace may not keep that class at all.

I'll change the six call sites to plain `GlobalFunctions.MakeTextElement`. This file is already inside `namespace LightningNexGen`, so the unqualified name resolves to `LightningNexGen.GlobalFunctions` before anything nested deeper. I considered two alternatives. One is a `using static`, as the window uses, but that would make `MakeTextElement` look like a local method in a long drawing routine. The other is a using-alias back to the old location, which would just hide the dependency I am trying to remove. Keeping the class name at the call site matches how the new windows call the shared helpers.

The main thing to verify is that the shared `MakeTextElement` has the same parameter list and semantics as the one currently called. That covers the positional text-symbol argument, rotation, the `HorizontalAlignment` and `VerticalAlignment` values, the nullable argument passed as null, and the `Anchor` parameter. If it silently ignores rotation or anchors differently, the labels will shift or rotate without any compile error. The right-edge elevation labels use Left alignment and the left-edge ones use Right, and both use Top. The station labels use `halignment_left`/`valignment_top` at the top and `halignment_right`/`valignment_bottom` at the bottom. All of these need to come through unchanged.

For the imports, I'll keep only what the remaining code touches: `ArcGIS.Core.CIM`, `ArcGIS.Core.Geometry`, `Framework.Threading.Tasks`, `Layouts`, `Mapping`, and the System ones, including `System.Data` and `System.Linq`. Before dropping ADODB, `ArcGIS.Core.Data` and the `LightningNexGen` sub-namespaces, I need to check the rest of the file for types such as `Recordset`, `Table` or anything from `BSEGEDatabase`. I only have part of the file in front of me, so the compiler is the final check. Dropping `ArcGIS.Core.Data` could also leave ArcGIS names unresolved, which a build would reveal. Alongside this, the alignment sheet window gets the same trimming. It loses its unused `ThisLayout` and `Styles` properties and gains the static import of the shared helpers. Other callers of the profile-sheet-import helper probably need the same move.

A test should pin down that generating a sheet still produces the same number of text elements for each combination of left/right elevation labels and top/bottom station labels. It should also confirm each element keeps its text, rotation, alignment and bottom-left anchor. One case should use an equation-station value containing "·" to confirm the dot replacement still reaches the label. At minimum, the project must build with the old qualified references gone.